When the spin screen is open and the three-hour refill timer runs out while the game is running, only one spin ticket is restored, and the rest stay pending in the queue. Once the full cooldown has passed, all spin tickets should refill at once. The hearts count and the screen should show full tickets, and no pending refill times should remain. This should match what already happens when the game is started later.

In SpinnerScr, when spanGl.TotalHours reaches 3 and PrefersSave.SpinLifes is below 2, the code adds one to SpinLifes and dequeues a single entry from save.lastTimeInSpin. It then calls SetLifes and resets the timer text to "3:00:00". So a player with no tickets who waits out the timer in Update gets back one ticket. The other queued timestamp stays, and the timer starts another cycle. The test asserts this today: Heart0 is bg_ticket, Heart1 is bg_ticket2, hearts is "0", and two entries remain in the queue. That disagrees with the "later start" path, which gives back all tickets. I could loop the dequeue until the cap is reached, but because the test expects all tickets back on both paths, the simpler fix is to set SpinLifes to 2 and clear lastTimeInSpin.

The cap of 2 is hard-coded in the condition, so setting it directly is consistent with that. I update the test's "Back in Update" section to expect full refill. Heart2 should show bg_ticket, hearts should be "2", and lastTimeInSpin should be empty. It should also still check that SpinTimer disappears after the wait. The test does not directly cover whether a partially filled state (SpinLifes at 1) also jumps to 2. That may deserve a look.